The daily-log read sends its date inside the request path. Nothing currently guarantees that date comes out as an ISO date (year-month-day) when the machine's culture formats dates differently. A culture-specific date would give a wrong path and a failed or mismatched lookup. I want that behaviour locked in.

GetDailyLogAsync on IJournalApi takes a project id and a DateOnly and builds the path under /v1/projects/{id}/daily-log/. I still need to check how the date gets turned into text. If it goes through the current culture, an en-US machine would write something like 3/14/2026. The slashes would split the path, and the server would see the wrong resource. The call probably formats invariantly already, since only a test is planned here. So the aim is to pin that behaviour down before someone swaps in a plain ToString or interpolation.

The test switches CurrentCulture to en-US, calls the API through ApiHarness, and restores the old culture in a finally block so other tests are not affected. The handler returns an empty-kind body, {"kind":"empty","reason":"no-records"}, so the call finishes normally. I pick 14 March so the day is above 12, which means a swapped month and day cannot match by accident. The assertion checks the full AbsolutePath, /v1/projects/p1/daily-log/2026-03-14, so it covers the separator, the zero-padding of the month, and the field order.